Stored query settings are read back from bytes, and that read currently builds whatever types the bytes name. I want loading to accept only what query settings actually contain: the prefilter items, their query items and lists, the test result type, and arrays of these. Anything else should make the load fail the same way a corrupt blob already does, so unexpected content never becomes live objects.

The generic helper wraps the byte array in a MemoryStream and hands it to a plain BinaryFormatter. Every type named in the stream is resolved and constructed. Any exception goes to SpcQueryStaticLogger.HandleException, and the helper returns default(T). Nothing limits what the stream may name. The fix belongs at type resolution, so I will give the formatter a SerializationBinder that resolves the assembly-qualified name with Type.GetType and checks the result against the allowed shapes. Checking the type after deserializing would be too late, because the objects would already exist.

For arrays I check the element type. I use IsAssignableFrom against BaseQueryItem so every query item subclass passes without a long list of names. Array itself has to be allowed because the result item's list of result types is declared as Array. List<BaseQueryItem> and List<string> are matched exactly. If a name does not resolve, the type is null and IsAssignableFrom(null) returns false, so it is rejected. A rejected type throws SerializationException, which the existing catch logs before returning default(T), so callers need no change.

Tests should check that a real ModelPrefilterItems graph, including arrays and result types, still round-trips. They should also check that bytes naming any other type give default(T) and reach the logger.